Private keys saved by the request builder don't match what OpenSSL normally writes for PKCS#8 pbeWithMD5AndDES-CBC. The iteration count is 1 and the salt is derived from the password and key rather than drawn fresh, so the files don't look like ordinary encrypted keys. Our PFX import fails on keys OpenSSL encrypts with its usual 2048 rounds.

A few smaller faults need fixing too. OIDs whose first arc is 0, or that contain a zero arc or a 0x80 byte, round-trip wrongly. A request whose signature can't be produced still comes out as a request.

Today the key-saving routine builds the PKCS#8 PrivateKeyInfo, joins the password with that DER, hashes it with MD5, and keeps the first 8 bytes as the salt. It then hashes the password with that salt once to get the DES key and IV. The AlgorithmIdentifier it writes records an INTEGER of 1 as the iteration count. The DES step uses a DESCryptoServiceProvider with its default padding. The subKey passed to TransformFinalBlock is probably already padded earlier in the routine, so the library likely adds a second padding block that a standard reader won't expect. That needs a check, but setting Padding to None is the right move either way, since the routine owns the padding.

I want the output to look like what `openssl pkcs8 -topk8 -v1 PBE-MD5-DES` produces. That means an 8-byte salt from RNGCryptoServiceProvider and 2048 MD5 rounds in the PBES1 style: hash the password with the salt once, then rehash the digest 2047 more times. The parameters must record that count, encoded as INTEGER 0x08 0x00 so it reads as 2048. I could keep the derived salt and only raise the count, but then two saves of the same key with the same password give identical salts. Drawing the salt is the plain choice. The other PKCS#10 class has the same derivation and should get the same treatment, so both writers agree.

Writing 2048 is only half the job. The reader that decrypts these keys for the PFX path currently does one MD5 and stops. It has to read the iteration count from the parameters and loop that many times. Otherwise our own new files, and OpenSSL's, won't open.

The OID helpers have three edge faults. On decode, the first byte picks arc 1 unless it is at least 0x50, so anything below 0x28 should be arc 0 and currently isn't. Continuation bytes are tested with a strict greater-than against 0x80, so a byte of exactly 0x80, as in 0x81 0x80 0x01, falls into the two-byte branch and decodes wrong. On encode, an arc of 0 never enters the while-loop and simply disappears, so it needs an explicit zero byte. The same three fixes apply to the mirrored code in the other class.

SignData can return null, for example for an unsupported kindSign value. Today CreateRequeriment runs anyway and assembles a request around a missing signature. I'll leave Requerimient null when there is no signature, in every constructor that signs. Saving should then report failure, and SaveRequeriment probably already returns -1 for a null buffer, though I'll check.

Tests should pin the interop. First, run `openssl asn1parse` on a saved key and expect `INTEGER :0800`. Second, that key plus a certificate issued for its request must go through ToPfx with the right word. Third, a key OpenSSL encrypts with PBE-MD5-DES at -iter 2048 must load through Pkcs82Pfx and pair with its certificate. Fourth, a TPkcs10 built with kindSign 9 must fail to save its request. Fifth, DecodeCertificate on a minimal blob should give an empty Subject.CommonName rather than throwing, which means CertificateProperties should start with empty Issuer and Subject objects.